In Excel, inserting a template through the GalriMex pane should copy its sheets and document properties into the workbook the user is working in. Today it can pick the wrong one when several workbooks are open: it takes the most recently opened workbook, not the active one. Another open workbook can then silently receive the template and its properties.

The insert-template test currently opens only Report.xlsx before invoking the ribbon and sending INSERT_TEMPLATE. It then checks that Report gains the Cover and Data sheets and the GalriMex_TemplateId property, and that exactly one document remains afterwards. With one workbook open, "active" and "last opened" are the same, so the test cannot catch the Excel handler picking its target by open order. That is probably what the handler does now, for example by taking the last entry in the Workbooks collection instead of the application's active workbook. I need to trace how the target workbook is resolved, and also what "the template's own workbook" means there, since opening the template adds one more workbook.

The fix is to resolve the target from the active workbook, captured before the template workbook is opened, because opening the template changes what is active. The test should open Report, then Other, then Report again, so that Report is active but Other was opened last. It should then assert that Report gets the sheets and the property, that Other does not get GalriMex_TemplateId, and that exactly two documents remain.